On the sales invoice screen several steps do the wrong thing. When the screen opens, the record list is never read before its count is checked, so invoices may not appear. The option box reloads the current invoice's lines instead of the record list. F5 in the remark box does nothing. The record lookup opens without asking to save an edited invoice. The steps should do what their place in the screen's flow calls for: read the list at load, let the option choose how the list is read, give a new number on F5, and protect unsaved edits.

Right now SetEditable(value) toggles OptionsBehavior.Editable on the two grids auoe and auph. ShowInvoice(number) delegates to ausg, which looks the number up with FrmMain.GetRecordPosition on auli and moves the binding position there. autt reformats four total boxes by hand with TryParse and strCurrFormat. autw is empty. auus(value) ignores its argument and reruns DisplayDetail on auqv.Text. aurw calls ListBoxLoad(false). Each one-line step is reasonable in isolation. Taken together they show that the short names were mapped onto the wrong members.

The short names follow the member order of the pieces. In .3 they run from aurn ToolBar_Click through aurw CheckSaveChanges to ausf RefreshMessage. In .4 they start with ausg DisplayDetail and aush ClearDetail and run to autk. In .5 they run from autl FillDescriptionRows to autt FormatAmounts, then autu, autv, and autw NewInvoice. In .7 they start with auus ListBoxLoad(bool). Read that way, several steps point at the wrong member. ausg should read a record's lines, not move to it. autt should be FormatAmounts. autw should be NewInvoice. auus should be ListBoxLoad with the option's value. aurw should be CheckSaveChanges. The load's SetEditable step sits after the reference tables are filled and before the record list's count is checked, so its job is to read that list. That is why a load can find no records, and why F5 and the lookup do nothing useful.

I am fixing each step by pointing it at the member its position names rather than adding new logic. The name SetEditable is now a poor fit for reading the list, and why it has that name is unclear. I keep it because the load calls it by that name. The alternative would be to keep the grid read-only toggle and read the list somewhere else. But the load's order already gives the slot, and making grids read-only is not a step the load calls for here. SetEditable will pass its value through to ListBoxLoad. ListBoxLoad opens and closes ConnectionDb itself, which matters because the load has already closed the connection by that point.

Because ausg becomes the line reader, ShowInvoice can no longer delegate the move to it. I move the position lookup into ShowInvoice itself, with the same -1 guard so an unknown number leaves the current position alone. The aush summary refers to ausg as the move, so it needs rewording to say ausg reads the lines. autt loses its own formatting loop in favour of FormatAmounts. I have not checked exactly which boxes FormatAmounts formats, or how, so that still needs a look before I assume it matches the old behaviour for unparseable text. The comment listing joined steps should drop the "record list behind the lookup" entry for aurw. Another file has a comment naming ShowInvoice and ausg together as the move, and that comment has to drop ausg.

Edge cases: a load where the shown number is not in auli must not throw or jump, and the guard covers that. After the last record is deleted, aush still clears the details. auus now reloads the list rather than the lines. The option handler is described as reading the shown record's lines afterwards through ausg, and I should confirm that handler really makes that call, or the lines would go stale. aurw now prompts before the lookup opens, and Cancel at that prompt probably needs to behave the way it does for toolbar moves.

Tests should pin down several things. Opening the screen with existing invoices fills the list and lands on the requested number. An unknown number keeps the position where it was. Toggling the option box rereads the list and then the lines. F5 in the remark box while aunj shows produces a new invoice number. Opening the lookup with unsaved edits asks to save or restore. After save and restore, the amount boxes show formatted values.